In the engine packet handler, the engine status string that comes back from the print engine controller is kept in a variable named only `es`. A comment has to explain that it means engine status. The name should say what it holds, so readers don't have to decode it. This is a readability cleanup that goes with similar renames elsewhere. The behaviour must stay exactly the same: logging, the ONLINE check that fires WentStandby, and the values passed to listeners.

Right now the packet handler declares `string es; //engineStatus` next to the other per-packet locals. Later, in the branch that queries the engine controller, it assigns `es` from `GetPrintEngineController().GetEngineStatus()`. It then logs it with `es.ToString()` and upper-cases it to test for "ONLINE", which fires `WentStandby`. Finally it passes it, with `mechState`, to `engineStateChangedEvent`. The trailing comment is the only clue to what `es` means. That is a sign the name is too short.

I'll rename the local to `engineStatus` and drop the comment, because it becomes redundant. I'm renaming rather than inlining the controller call, because the value is used three times and it should be queried once. Since I'm touching the log line anyway, I'll drop the `.ToString()` on what is already a string. Concatenation gives the same text for any non-null status, and a null string concatenates as empty where `.ToString()` would have thrown. The `ToUpper().Contains("ONLINE")` check still throws on a null status, so this does not change that. One point needs a look first. The enclosing class probably has a member or type called `EngineStatus`, as `MainController.EngineStatus` is referenced nearby. A local named `engineStatus` differs in case, so it should not shadow or collide with it. I still want to confirm the compiler resolves `MainController.EngineStatus.StateMachine` unchanged.

No other call sites need edits, because the variable is local. Any existing test that feeds a status packet should still pass. It should pin down that an "online" status in any letter case fires `WentStandby` and that listeners receive the queried status and mech state unchanged.